In this form's report-building methods, the locals that carry control values into the stored-procedure calls have names that don't say what they hold: `dich_vua`, `tinha`, `giao_hanga`, `tui_sou`, `trang_thaia`, `ma_kha` and `l_ac`. Each is one stray letter away from its control's name, and `l_ac` holds the value of `l_bc` without saying so. This makes it hard to check which control feeds which procedure parameter, and easy to type the control where the local was meant. I'd like these locals named consistently after the control they copy. Report behaviour must stay exactly the same.

Today each report method reads several controls into locals before it builds the `l_p` array for `Fdt_LKE` or `Fds_LKE`. The daily-detail and `CPN_BC_DT_CL_CT` methods read `dich_vu`, `tinh` and `giao_hang` into `dich_vua`, `tinha` and `giao_hanga`. Before storing the province code they map "HCM" to "700000" and "DNG" to "550000". They also read `giao_hang` a second time in its own try block, so it is still picked up if `tinh.Value` throws. Other methods read `tui_so` into `tui_sou`, either as text or parsed to an int with a default of 0. They read `l_bc` into `l_ac` with a default of "0", `trang_thai` into `trang_thaia` (only for unit "148"), and `ma_kh` into `ma_kha`.

The problem is purely the naming. The locals were named by tacking a letter onto the control name, probably because the plain name is already taken by the control field. That leaves pairs like `tinh` and `tinha`, or `tui_so` and `tui_sou`, which look nearly identical. `l_ac` also looks like the other `l_` locals such as `l_ds`, `l_dt` and `l_p`, although it actually mirrors the control `l_bc`. Someone reading an `l_p` array cannot tell at a glance which entries are controls and which are cleaned-up copies.

I'll use a `b_` prefix followed by the exact control name: `b_dich_vu`, `b_tinh`, `b_giao_hang`, `b_tui_so`, `b_l_bc`, `b_trang_thai` and `b_ma_kh`. The prefix keeps them from colliding with the control fields, and the rest of the name points straight at the source. I'm not renaming the controls, because the designer and probably other code refer to them. I'm also not pulling the repeated read-and-map block into a helper yet. That would change how the separate try blocks swallow failures, and this task should stay behaviour-neutral. `kh_moi1`, `ma_cbo1`, `tct` and `tinh_hien` stay as they are for now.

The risky part is a half-done rename. Within each method every read, reassignment in a catch block and `l_p` entry has to switch together. The order of values in every `l_p` array has to stay exactly as it is, because the procedures bind parameters by position. That covers the eight-value array for unit "148" with `b_trang_thai` last, the seven-value array otherwise, and the array for `CPN_BC_DT_NVKD_TH_750` that includes `b_ma_kh` and `ma_cbo1`. The `b_tui_so` local is a string in two methods and an int in two others. Since each is declared with `var` inside its own method, the types are unaffected. I also need to make sure no new name shadows a field, and that no `b_` name already exists elsewhere in the class, which still needs a look.

The comments that name these locals have to follow: the note on why `giao_hang` is read again, and the note that `trang_thai` becomes "" when it has no value. The sibling forms get the same treatment in their own code, including `b_ngay_c` for the date text, `tien_vat` and `tong_co_vat`, and the `v_dt_` tables. Each file is self-contained, so nothing here depends on them.

A test should pin down the parameter arrays rather than the names. With `dich_vu` visible and `tinh` set to "HCM" or "DNG", the fourth parameter should be "700000" or "550000", and other codes should pass through unchanged. With `dich_vu` hidden, the values should be "-1", "" and "". A null or non-numeric `tui_so` should still give 0 in the numeric methods, and a missing `l_bc` should still give "0". Unit "148" should still send eight parameters and other units seven.